On the kitchen billing form (Frm_KitchenNEW), several event handlers no longer respond. The discount box does not turn cyan on focus or back to white on leaving. The discount label does not follow the box's visibility. Ctrl plus left-click no longer drags the item list box. Its position is not saved when the pointer leaves, so it comes back in the old place next time. Users rely on these cues and on the movable list, so all of them should work again. The same loss appears on other billing, purchase and reservation forms.

On the kitchen form, the DiscountText handlers for GotFocus, LostFocus and VisibleChanged look complete. So do the ListBox1 handlers for MouseDown and MouseLeave. None of them carries a Handles clause, though. Neighbouring handlers such as DiscountText_KeyDown, MEB_Pax_LostFocus and WaiterText_VisibleChanged do carry one, and those probably still fire. The five bare methods are reachable only if something wires them with AddHandler, probably in the designer file. I still need to check the designer and the rest of the class for that. As things stand they behave as dead code, which explains the missing colour cue, the out-of-step DiscountLabel and the non-draggable list.

The fix I prefer is to put Handles DiscountText.GotFocus, DiscountText.LostFocus, DiscountText.VisibleChanged, ListBox1.MouseDown and ListBox1.MouseLeave back on the matching methods. That follows the style the rest of the file already uses. An AddHandler block in the Load event would work too, but it would split the wiring into two styles and is easy to lose again. Handles does require DiscountText and ListBox1 to be declared WithEvents. The form compiles with other Handles clauses on designer controls, so that is probably true here, but I will confirm it. I also have to watch for double subscription. If the designer or Load already calls AddHandler for any of these, adding Handles would make the handler run twice. That would save the settings twice and, worse, send the drag message twice. Any such AddHandler calls have to go.

The same gap exists on the store purchase, flexi-rate billing, reservation, edit-KOT, Billing2E and TSN starter forms, and they get the same treatment. That includes form-level events using Handles Me.Activated, Me.FormClosed and MyBase.Load. Stubs with empty bodies, like GroupBoxOTA_Enter or LVKOT_MouseDown, can stay unwired because nothing is lost.

The edge cases are in the drag path. MouseDown acts only on the left button while Ctrl is held. It releases capture and then sends the caption-drag message through DefWndProc. MouseLeave resets the cursor and writes My.Settings.KITCHENDIRECTLISTBOX1 on every exit. A UI test should check that focusing DiscountText gives a Cyan BackColor and leaving gives White. It should check that hiding DiscountText hides DiscountLabel. It should also check that leaving ListBox1 stores its Location in KITCHENDIRECTLISTBOX1 exactly once, which guards against double wiring.